On the write tab for output data sets, entering a too-short value in one checked set and then filling another set correctly still sends the command. The command should only go out when every checked set holds complete data, so that no partial or wrong command is sent.

At present, `IsComandValid` is one flag for the whole control. The per-box validation sets it to false when a box fails the length check, and the else branch for a valid box probably sets it back to true. `BuildCommandHexString` then sends the command only if that flag is true. The existing comment admits the result: the last box edited decides. So a short set 1 followed by a full set 2 ends with the flag true, and the command goes out with a short set inside it.

Rather than trying to track the state of each box in the validation handler, I will recompute the flag in `BuildCommandHexString` just before the send check. I will use the set data strings the method already builds (`set1Data` through `set5Data`). A set counts as fine if it is unchecked or its data is exactly 20 characters long, which is the full masked value. Unchecked sets must not block the command. The per-box error message and flag assignment can stay for user feedback, but the comment there needs updating.

A test should check set 1 with "0011", check set 2 with a full 20-character value, and assert that `_rtbWrite` stays empty.